In the options menu, pressing the mouse on a checkbox (for example the bloom one), dragging off it, and then releasing should not toggle the checkbox. The press should be cancelled once the cursor leaves the control, so only a real click changes and saves a setting.

The control base class clears `Highlighted` when the mouse is no longer over the control, but it leaves `Pressed` as it was. A press that moves off the box and is released elsewhere, or released after coming back, can then still count as a click and flip the setting. I want the press to be dropped as soon as the cursor leaves, the same way the highlight is. So I reset `Pressed` next to `Highlighted` in that branch. I also make `IsMouseOver` virtual so controls such as per-pixel buttons can supply their own hit test.

In the options test, I press on the bloom checkbox and drag 200 pixels to the right while holding the button. Then I release there and move back with the button still released. Bloom must still be true after that. The existing real click must still turn it off and write `<Bloom>false</Bloom>` to the settings file.